This file carries using directives that nothing in it uses, and the Validate method's parameter is misspelled as "properyName". Both make the code noisier and harder to read. The wanted result is tidy imports and a correctly spelled parameter, with no change in behaviour.

The file imports System.Runtime.CompilerServices, System.Windows and TelmeRel.Properties, and as far as I can tell nothing in it depends on them. Windows types it needs still come in through explicit aliases such as Duration = System.Windows.Duration. I drop the three directives, but I still need to check that no attribute, extension method or type such as MessageBox or Settings resolves through them. The compiler will tell me if it does. Validate takes "properyName" and switches on it. Renaming the parameter to propertyName is purely local, because callers pass it by position. Any named-argument calls would still need a look.

This fits a wider tidy-up of unused usings and typos, such as "ballonModel" and comment spelling. I am leaving the public property CloseBallonTooltip alone, because renaming it could break bindings or language files. There is no behaviour to test beyond a clean build and the existing validation of the "Url" case still returning the same messages.